The Arabic language test expects the options panel's "restore purchases" label to be each word's letters simply reversed, with the first word on the first line. The game actually draws Arabic through the Arabic-fixing plug-in, which shapes the letters, and it shows the wrapped lines in the opposite order. The test should check the label the game really shows.

The test now builds its expected text by reversing the characters of "استعادة" and "المشتريات" with a local Reverse helper. It expects the first word before the " / " line break and the second word after it. That ignores letter shaping. The plug-in's ArabicFixer.Fix turns letters into their contextual forms and lays the phrase out left to right, so plain reversal probably never matches the label. The line order is also wrong: the laid-out string wraps after its first space-separated chunk, and the game shows the last wrapped line first.

Rather than hand-writing presentation-form characters, I'll call ArabicSupport.ArabicFixer.Fix on the same phrase and take the text up to and including the first space as the first wrapped line. The expected label is then the rest, then " / ", then that first part, then "\n". The space stays at the end of the first part, so the trailing space before the newline is still there, as before. This depends on Fix keeping exactly one space in this phrase, so IndexOf(' ') must find it. The Reverse helper then has no callers and can go. The check that the achievement name falls back to "The Big Score" stays as it is.